Parameters bound through the Oracle data provider can send the wrong null state at execute time. The driver reads a parameter's null indicator when the statement executes, not when the parameter is set. Today the address it receives is only valid during the set call, so values may arrive as null or not-null at random. The indicator should stay valid from binding through execution.

When a parameter is set, the code pins parm.iInd with a fixed block and passes its address to RenverelORA.SQLSetParameter. This happens on both branches: the one with a null pData and the one with a data buffer. Once the call returns, the pin is gone. The GC is then free to move the parameter object, and the native side probably keeps the pointer and reads the indicator at execute. It ends up reading stale or moved memory. pData already lives in unmanaged memory and is freed in the cleanup loop, so the indicator needs the same treatment. Pinning with a GCHandle for the statement's lifetime would also work, but it fragments the heap and adds a handle to track. Following the pData pattern is simpler.

The plan is to add a pInd IntPtr field to the parameter struct, initialized to IntPtr.Zero. At set time I allocate two bytes with AllocHGlobal, write iInd into them, and pass that pointer on both branches. In cleanup, where pData is freed, I also free pInd when it is non-zero. One thing still needs a look. If a parameter is rebound without cleanup, the old pInd leaks, and any later change to iInd has to be written into pInd as well. A test should bind a null and a non-null parameter, force a GC before execute, and check that the null state comes through correctly.